The booking layer cannot yet answer several questions the rest of the app needs. It cannot say whether a product is free between two dates. It cannot give per-day free rooms for a room type, optionally limited to certain products, or a reservation's room name. It also cannot clear a venue's reservation service IDs so its reservations get sent again. Callers need these operations.

This class currently ends with a method that only throws NotImplementedException. It has nothing for single-product availability, per-day availability, room lookup or reservation-service resync. The surrounding work adds related operations elsewhere: a resend of reservations to the reservation service, gratuity booking, tax IDs per category, and a row counter over a date range. So I'm declaring the missing entry points here as static async members, in the same style as the rest of the class. IsAvailable takes the arrival date, departure date and product ID. GetRoomName takes a reservation ID. ResetCRSIDs takes no arguments and works on the venue's reservations. GetAvailability returns the shared PMSAvailability model from the integrations API, so I'm not inventing a local type.

For now the bodies throw NotImplementedException, consistent with the neighbouring members. That means the signatures are the contract to get right. pProductIDs is a comma list where empty or absent means "all products of the type". The range runs from pStartDate up to pEndDate, and whether the end day is included still needs a look. Once the bodies exist, tests should pin down that filter, that end-date bound, and the arrival/departure boundaries in IsAvailable.